When an order item has several compound taxes, each later tax is computed on a base that keeps growing with the running total of earlier taxes. The base ends up double-counting those taxes, so amounts come out too high. Each compound tax should apply to the item's base price plus the taxes computed so far.

In the tax calculation loops, `taxAmount` already holds the sum of every tax computed so far. After each step the code then does `taxBase += taxAmount`, adding that running total onto a base that already contains the earlier taxes. With two or more compounding steps, the first tax is counted into the base again at each step after the first, so the base grows faster than it should. The same pattern appears in both order-item methods and in the method that works from `productPrice`.

The fix is to rebuild the base each time instead of adding to it. For order items, the base becomes `getTaxBase(orderItem) + taxAmount`. In the product-price method, it becomes `productPrice + taxAmount`. I would rather do this than track only the latest tax's increment, because recomputing from the original base with the cumulative total is easier to get right. I still need to check that `getTaxBase(orderItem)` returns the same base the loop started from, with nothing else such as a discount applied partway. A test should cover an item with three compounding taxes, where the third tax must equal its rate times the price plus the first two taxes. With a single tax, the result should not change.